A few problems in the GameSparks manager need fixing. The version check can run before the player is authenticated. A brand-new account's win count is sent as its old total plus the new wins, not just the new wins. Update prompts compare versions by stripping the dots and reading the rest as one integer, so multi-part versions like 1.2.10 and 1.3.0 compare wrongly. Players should get correct win totals and correct update and force-update prompts.

Start fires CheckGsAvailability straight away, but that check talks to the backend and probably fails or gets an error if GS is not authenticated yet. So I want the coroutine to start only once GS.Authenticated is true. I plan to use the coroutine helper's PlayCoroutineWithCondition instead of polling inside the coroutine, but I still need to confirm it waits for the condition the way I expect. The listener subscription stays as it is.

The wins code already works out newMatches, which is just wins for a new account, but then sends MatchesWon + wins anyway. Sending newMatches fixes that. For versions, turning "1.2.10" into 1210 and "1.3.0" into 130 puts the older build above the newer one. System.Version compares each part in turn, so I'll build Version objects for the server, minimum and current versions; the existing < checks still work on them. I need to check that the file imports System. Version throws on strings that are not numeric or have the wrong number of parts, so the server values and Application.version must stay in plain dotted numeric form. A test should cover a multi-part comparison like 1.2.10 against 1.3.0, and the SET_WINS value sent for a new account.